When a transaction times out or completes, queued send-message requests survive into the next transaction and can be sent or processed later by mistake. Also, while entities are being processed, one entry that is not a common entity makes the rest of the batch be skipped silently. Both need fixing so each transaction starts clean and every eligible entity is handled.

Right now the timeout path rolls back the PersistenceManager checkpoints, logs, and raises TransactionTimedOut. The completion path stops the timer and raises TransactionCompleted. Neither empties m_SendMessageRequests, so requests queued during a failed or finished transaction probably leak into whatever comes next. I'll clear the collection at both points, under lock on m_SyncRoot, because the list is probably touched from other threads, the timer callback among them. On timeout I clear after the rollback, so nothing sends against state that has been undone. On completion I clear after stopping the timer and before raising the event.

Separately, inside the entity loop, a null commonEntity triggers a return, which abandons every entity still left in the batch. It should be a continue, so that only that entry is skipped. Tests should check that the request list is empty after a timeout and after completion, and that a batch where a non-common entity sits first still processes the ones after it.